The headset firmware-version tasks still log through the logger at its old location under the Utilities namespace. The logger now lives directly under Melsavia.Core, so these tasks no longer build. They should compile again and keep writing the same debug messages.

GetLatestFWVersionTask logs with Utilities.Logger.D() when StartExecution begins, and GetEULAModel logs "EULAModel is null" before returning null. Other code now reaches the logger as Melsavia.Core.Logger, so the qualified Utilities.Logger form breaks. The file's namespace, Melsavia.Core.Products.Audio.Headsets.Workflows.Tasks, sits inside Melsavia.Core. A plain Logger therefore resolves to the moved class without any extra using. I make that edit here and in the sibling tasks GetRunningFWVersionTask and GetLatestTXFWVersionTask, so every call reads the same way.

Some parts of the file probably still use the Utilities prefix for other helpers. I add a file-level alias, Utilities = Melsavia.Core.Utilities, so that prefix binds to one clear namespace even if a closer namespace with a similar name would otherwise win. I also drop the using for Melsavia.Core.Network.API.ACP, which the file no longer appears to need. Other callers of the old path still need a search. A test should check that GetEULAModel returns null, and logs, when the output model, its Software or its Eula is null, and returns the Eula otherwise.